The update test serves an update feed with only one entry, so it never checks which update the client picks when the feed lists several. The feed should also carry an older, still-newer-than-current update after the newest one, and the test should confirm that only the newest is offered.

Right now the test writes easyset_update.xml with a single item whose version is offered, one major version above the easySET.exe assembly version. It points to setupName with the known md5 and serves changes.txt. With only one item, a client that takes the last entry, or one that merges entries, still passes. I want a second item after the first one. Its version sits between current and offered, current.Major with Minor + 1, so it still counts as an update. It gets its own changelog name and setup file name, and neither file is written to the server.

Because changes-older.txt and easySET-setup-older.exe do not exist, a client that wrongly picks the older item should fail to download. Or it will show the wrong version, and the existing assertions on offered and the changelog text should catch that. The md5 is reused so the mismatch can only come from the wrong item being chosen. No other file needs to change.